The weapons mod does not build against the game library as it is laid out: the witness check treats Urnstone as a namespace, but in the library it is a type whose KillSim interaction is nested inside it. The mod should compile cleanly, so it can be built and exercised from a console host and tests, with witness filtering unchanged.

The witness check imports Sims3.Gameplay.Objects.Urnstone with a using directive and then tests whether the current interaction is an unqualified KillSim. That only works if Urnstone is a namespace. In the library, Urnstone is a class in Sims3.Gameplay.Objects, and KillSim is nested inside it. So the directive does not resolve and the build fails. A using directive cannot import a class's members unless it is written as using static. I would rather import Sims3.Gameplay.Objects and write Urnstone.KillSim. The qualified name shows where the interaction lives, and other object types from that namespace stay reachable. The utility file that carries the same stale import just drops it. The StyledNotification imports elsewhere have the same namespace-versus-class problem and are rewritten as using static directives instead.

The logic must not move. A witness is still excluded when dead, sleeping, or matching both localized Reaper names. It is also excluded when its current interaction is ISleeping, the Urnstone kill interaction, or Faint. The new Sims3.Gameplay.Objects import could make some short name in this file ambiguous, so that still needs a look. A test should pin this down: a sim running the Urnstone kill interaction is not counted as a witness, and an idle, awake, living sim is.